Shell commands, command stacks and interactive shells get refused on a device that is connected and listed. This happens when the bridge could not work out its state. The bridge reports that case as an unknown state, but this class only falls back for a different "bad" value. An existing device whose state could not be read should be treated as ready, so shell work goes ahead.

Each shell entry point here reads `_adb.LastState` and, if it equals `DeviceState.BadState`, upgrades it to `DeviceState.Device`. The two stack methods and `GetShell` do this only when `Exists` is true. `CheckCmd` upgrades it unconditionally and then requires `Exists` together with `Device`. The socket bridge now maps anything it cannot parse to `DeviceState.Unknown`, so "state not determined" arrives as `Unknown` and never matches `BadState`. The fallback never fires, and a perfectly usable device is treated as not ready. `BadState` is probably being dropped from the enum as well, which would also break the build here.

The simplest fix is to compare against `Unknown` in all four places and keep the surrounding logic as it is. I do not want to widen the fallback to offline or other real states; only "unknown" should be assumed healthy, and only when the device exists. Other uses of `BadState` in the project still need a look. A test should run `ShellCmd`, `ShellCmdStack` and `GetShell` on both the binary and socket bridges and expect them to work on a device the bridge reports as unknown but listed.